The add-queues page needs a view model that can carry everything it shows: the print servers to choose from, the address completion key from the general settings, and the printer search of the request (the search text and shared-only filter). Also needed are whether a search was run and whether printer state is re-read from the spooler. Today the page reuses the queue-list view model, which does not carry these, so the page cannot build its server choice, address completion and printer search from one model.

At present the controller's AddQueues action builds a ViewQueueViewModel from the queue servers and sets SelectedServerId. That action is being taken out of its current place, and the controller is getting helpers for the address completion settings (PaxCompleteKey) and the spool refresh setting. GeneralSettings gains PaxCompleteKey. I want BulkCreateViewModel to serve the add-queues page. It keeps a parameterless constructor so model binding on posts still works. A second constructor takes the servers and the settings, passes the servers to a ConfigureServerSelectViewModel, and copies PaxCompleteKey. It also carries Searched, IsToRefreshPrinter, SearchFor and SharedOnly.

SetViewData reads SearchFor and SharedOnly from the query string. SharedOnly is true only for the exact string "true". A missing SearchFor stays null. Whatever action replaces AddQueues still needs checking, and so does its view, which has to use the new properties. A test should confirm that the constructor copies the servers and the key, and that SetViewData treats "True" or a missing value as false.